The camera manager has a constant for how close the camera moves to a character during special moves, and its name is misspelled ("APPROCH"). The misspelling makes the code harder to read and to search, so it should be spelled correctly wherever it is used.

GameCameraManager declares a private const float, CAMERA_APPROCH_CHARACTER, set to 600f. Both SetCameraPreset_PlayerSpecial and SetCameraPreset_EnemySpecial pass it to SetDistanceCamera after rotating the root to ROTATE_AT_PLAYER or ROTATE_AT_ENEMY. The only problem is the typo in the name. Anyone who searches for "APPROACH" misses it, and it looks careless next to the correctly spelled constants around it.

I am renaming the constant to CAMERA_APPROACH_CHARACTER and updating both presets. The value stays 600f, and the rotate calls do not change, so the behavior is identical. Because the constant is private, nothing outside this class can reference it, and the compiler will flag any use I miss. No alias or deprecated name is needed. A test only needs to confirm that both presets still set the distance to 600. The other files in this change probably fix similar spelling mistakes and still need a look on their own.